When a device reconnects through a new interface handler, the existing device takes over that handler, but the handler never learns which device it belongs to. Interfaces name their device in events and exceptions, so after a reconnect they point at nothing. The interface should be linked back to its device whenever the device is registered.

In the reconnect path, AddDevice reuses the already-known Device, sets ParaInterface and subscribes to the handler's DeviceRemoved, ParameterRead and ParameterWritten events. Nothing sets the handler's own reference to its device. Interfaces keep that back-reference in a public field named Device, which they use when raising events and building exception messages, and nothing else assigns it. A fresh handler coming in on reconnect therefore reports a null device.

The handler is typed only through its interface, and probably not every implementation has such a field, so I assign it by reflection. I look for an instance field named Device, public or non-public, and set it only when its type is Device; handlers without a matching field are skipped. That needs System.Reflection. TestInterface gains a public Device field so the test can check the link. The reconnect test keeps a reference to the second TestInterface and asserts that dev.PInterfaceHandler is that instance and that its Device field is dev.